Two localisation gaps need closing. A string that the chosen language's package does not have currently shows as its raw tag. Texts should be read in English instead. Picking a language that has no package (German, today) quietly turns the active language back into English. The settings then show English as chosen, and the player cannot cleanly switch back. The picked language should stay chosen, show English texts, and let English be picked again.

In LocalisationManager, GetLocalisedText asks only ActivePackage. It returns the tag when there is no package and otherwise passes the tag only to ActivePackage, so any tag French lacks comes back untranslated. Until Initialise runs it also returns tags, which probably explains the early network-error message tests. I'll make it use the active package only when its lookUp holds the tag, and otherwise use the DefaultLanguage package. A null tag also goes to the default. SetLanguage sets ActiveLanguage from package.language, and for a language without a package that package is probably English's. So ActiveLanguage reads "English" after German is chosen. The settings toggles and the saved state then disagree with what the player picked. Setting ActiveLanguage to the requested language while keeping English's package fixes this without inventing an empty German package. The doc comments need updating to match.

The language test should pin both behaviours. With French active, the clear-cache confirmation is a string French lacks, so it must read the English sentence. Then the test chooses German through the toggle. The session state, ActiveLanguage and the toggles must all say German. Choosing English afterwards must reach the server, make English active and save "English" to PlayerPrefs. game.Errors must stay empty. The other tests should assert the exact confirmation texts rather than only waiting for a message.